On the non-mjpeg decode path, frame read, send and receive failures are silently swallowed and the method still returns true. The caller cannot tell that decoding failed. Errors on this path should reach the caller the same way they already do on the mjpeg path.

Today the static decode_format decides which branch the frame-decoding method takes. When it is "mjpeg", errors propagate to the caller. On the other branch, _pFrame and _receivedFrame are unreferenced and the read/send/receive loop runs inside a try whose inner catch(Exception ex) is empty. An outer catch only does Console.WriteLine(). Execution then falls through to the hw_device_ctx check and the method reports success. So a broken stream or codec failure looks like a good decode, and the caller probably works with a stale or empty frame. The summary on decode_format and the inline comment both describe this swallowing, so they need rewording too.

The smallest consistent fix is a bare throw in both catch blocks. That keeps the original stack trace and leaves the existing finally cleanup running. I am not turning the failure into a false return value. The mjpeg branch already uses exceptions, and matching it lets callers handle both branches the same way. I still need to check each caller of this method for try/catch around it. A test should force a send or receive failure with decode_format not equal to "mjpeg" and assert that an exception surfaces rather than a true return value.